The price-gallery dialog class no longer compiles, which keeps the whole project from building. It refers to a form type, a delegate type, a validation structure, a field-name holder and an emptiness helper that do not exist under those names. Several sibling screens have the same problem with stale form and enum names. I want the dialog to build again against the project's real types and to behave as intended. It should open its own window, close the "opening" splash, list clients ordered by name, and preselect the configured default tariff only when it matches a row.

The dialog class declares its window as `oFrmDlg As g` and creates it with `New g`. It closes the splash through `New beginInvoke(Sub() ...)` and types the validation hook's argument as `cDAV.sPostValidacion`. The client query uses `FN.NombreApellidos`, and the default-tariff check calls `Empty(...)` as though it were a function. None of these match how the rest of the project names things, so the compiler rejects each of them. The sibling screens show the same drift: `FrmDetalleGaleria` and several enum spellings have also fallen out of step.

The dialog's form needs a real type. It gets a code-behind class, `FrmGaleriaPrecios`, whose XAML controls become its fields. `oFrmDlg` is declared and constructed as that type and is then passed to `Init` as before. For the splash, `Dispatcher.BeginInvoke` only needs a delegate, and the stock `Action` fits a parameterless lambda. That is better than inventing a custom delegate type just for this call. The post-validation argument should use the structure the `IClaseDialog` contract actually expects, probably `ValidationHandler.sPostValidacion`. I still need to confirm that against the interface, because a mismatched `ByRef` structure breaks the `Implements` clause.

In the client query, `NombreApellidos` belongs to the SQL builder itself, alongside `.Paises.Nombre` and `.Provincias.Nombre`. Writing it as `.NombreApellidos` inside the `With tvClientes.SQL` block is consistent with those and with the other screens. The emptiness test becomes `Empty.IsEmpty(...)`, which is probably the helper's real entry point. The rule itself must not change: with no configured default, the result is `Nothing`. Otherwise the grid selects the row whose `Valor` equals `xAppVars.tarifaGaleriaDefecto`. If that lookup finds nothing, the existing `IsNot Nothing` guard leaves the grid unselected.

`RefreshData` currently claims `Implements IClaseDialog.RefreshData`. The interface probably has no such member, so I drop the clause and keep the method as a plain public sub. Its body still loads clients and tariffs. I should check that nothing calls `RefreshData` through the interface and would now miss it. In the same pass, `FrmGaleria` needs to look for and create `FrmGaleriaDetallada`. The visits and collection-history screens need their company-record and logo filters moved to the `cEnums` names, and the document history needs its `cStringsEnums` type keys.

A test should mainly confirm that the project builds. Beyond that, opening the dialog should show the new form and close the splash exactly once, guarded by `lCerradoAbriendo`. Clients should come back sorted by `NombreApellidos`. With an empty default the tariff grid has no selection, with a matching default that row is selected, and with a non-matching default nothing is selected.